When a holiday's next date has already been shown, for example in the Properties pane, sending that holiday to the panel sends the wrong date instead of the one the user just saw. The panel should receive the same next date that is displayed.

GetNextOccurence only computes the date when the cached m_NextOccurrence string is empty or null. Once NextOccurrence or an earlier call has filled that cache, the method skips the computation and returns a default DateTime. So a holiday that the Properties pane displayed first probably reaches PanelHelper.CreateHoliday with DateInThisYear set to that default value rather than the real next date. I still need to confirm that CreateHoliday goes through GetNextOccurence. The fix is to always build a SpecialDay, compute the date, refresh the cached string and return the computed value. I could parse the cached string back into a DateTime instead, but that relies on the short date format and culture, and it keeps a cache that can go stale. Recomputing is cheap.

The test should build a yearly New Year holiday and read NextOccurrence first, so the cache is filled. It should then assert that CreateHoliday(holiday).DateInThisYear, written as a short date, equals the string that was shown. That pins the exact order of calls that fails today.